When voice entry highlights a label, as the active field or the last active field, the colour code wraps a value that is already an Android colour, casts it to an integer and rebuilds a colour from that. It is noisy and hard to trust. The highlight colours should be applied plainly, and the labels should look the same as today.

Both highlight paths first call SaveOriginalControlProperties and then restyle the label. The active label gets voice_entry_active_label in bold and is scrolled into view. The last active label gets voice_entry_last_active_label in italic. In each case the colour is built as new Color((int)...ToAndroidColor()). ToAndroidColor already yields something that SetTextColor can take, so the int cast followed by a new Color is an extra round trip that adds nothing. It also hints at a type mismatch that may not exist. I will pass the result of ToAndroidColor straight to SetTextColor at both call sites. I will not add a helper for only two uses.

I should confirm which type the extension returns, since the cast and re-wrap could be hiding an overload choice. If it already returns an Android Color, the change is purely cosmetic. The save-before-restyle order and the typeface calls stay the same. A test should check that after each highlight the label's current text colour equals the matching colour resource, with bold for active and italic for last active.